The G10 tag on textless pages is all-or-nothing today. If any single outline page has no non-whitespace extracted text, no textless page gets tagged. If every page has text, all of them are tagged. Each textless page should instead be tagged according to the extracted text of its own outline page, so the rule marks the right pages.

Right now the filter over `post` (the result of `TextlessPages(pdf, outline)`) ignores its lambda parameter `p`. It asks whether every entry `o` in `outline` has some non-whitespace text from `ExtractedText(data.Pages, outline, o.Page)`. So the predicate is the same for every `p`: either the whole `textless` set equals `post`, or it is empty. One empty outline page anywhere suppresses the tag everywhere, which is the bug the old comment admits to. The fix is to evaluate `ExtractedText` for `p` itself and keep `p` only when its text has a non-whitespace character. That also drops a loop over the whole outline for each page.

The tagging step stays unchanged: it prefixes `Other` with "rule=G10 · " when `v.Page` is in the set. The comment needs rewording to describe the per-page rule. I should probably confirm that `ExtractedText` accepts a page number from `post` the same way it accepts `o.Page`.

A test should use a document where one textless page's outline page has text and another's has only whitespace. Only the first page should get the tag. It should also cover the case where no page qualifies and nothing is tagged.